Project creation fails unhelpfully when the project template named in the request doesn't exist, or when a requested server-based TM id isn't found on the server. The failed project should report a clear error naming the missing template or TM id, not an opaque crash.

Right now the template lookup indexes `[0]` into the result of `Directory.GetFiles` for `templateName + ".sdltpl"`. An empty result throws an index-out-of-range exception that says nothing about which template was missing. For external TMs, `getById` can return null for an unknown id. The very next log line then dereferences `tm.organization` and `tm.name`, so the user gets a NullReferenceException. I want both cases to throw `InternalException` with a message carrying the template name, or the TM id and `apiUrl`. I take `FirstOrDefault()` with a throw-expression over a length check so it stays compact, and I add an explicit null check right after `getById`.

These messages should reach the client through `createProjectEnd` as an `InternalFault`. That path probably runs through `ConvertMessage`, which calls `ToLower()` on the message and needs to tolerate null. A test should use the correct password with a random GUID as an external TM, expect status Failed, and expect the fault's exception text to contain that GUID.